The home-page bond view model is hard to read because of meaningless names. The row-filter builders are called sb2 and sb3, and nothing says which one holds trading venues and which holds settlement types. The cached price is called obj. The bid and offer order lookups are myOrder and myOrder2. In the copy-both-sides text the bid fields end in "2" while the offer fields end in "_o". Some settlement and firm-flag reads also convert a value to a string twice. I want the code to say what it means, with no change in behaviour: the filters, best prices, same-price tags and clipboard text must stay exactly as they are today.

Today the filter method builds three kinds of condition. The venue one maps labels such as "IDB", "量化", "内部", "全部" and the individual brokers to Source clauses. The settlement one maps "T+1", "T+0" and anything else to SettlType or SettlType_yuan clauses. Each goes into its own StringBuilder, sb2 and sb3, and each is later joined into rowFilterSB, wrapped in parentheses and prefixed with " and " when something is already there. Only the Chinese comments next to the declarations say which builder is which. Further down the method, the same builders are referenced far from those comments, so a reader has to scroll back to tell venue from settlement. I will name them venueSB and settleSB, so the append and join sites explain themselves.

The same problem appears in a few other places in this class. The loop that recalculates best prices reads the cached CT snapshot into a variable called obj and passes it to CalculateBestPrice. I will call it ctPrice. BindIsSameTagToUI looks up the user's last order with side "1" and side "2" and compares each against BEST_BID_PRICE_FIELD and BEST_OFR_PRICE_FIELD. myOrder and myOrder2 hide that split, so they become myBidOrder and myOfrOrder. In the copy-both-sides handler the offer values are already decPrice_o, price_o and quantity_o, but the bid values are decPrice2, price2 and quantity2. Renaming them to the _b suffix makes the pair symmetric, and that matters because the same four values appear three times: in referSB, in the HTML paragraph and in the tab-separated plain text.

In the two price-level aggregation loops, tempT0, tempYuan and tempFirm are each built by wrapping CommonUtils.ConvertToString around another ConvertToString of the same DataRowView column. Qty needs the inner string because it goes into ConvertToInt, but these three only need one conversion. Calling ConvertToString once is equivalent only if ConvertToString returns a string argument unchanged. That is probably true, but I still need to check its body before I rely on it. If it trims, maps "null", or does anything else that is not idempotent, the single call would behave differently, and I would keep the nesting.

I am choosing plain renames over something bigger on purpose. The venue and settlement blocks, like the join step, repeat the same "append or, then wrap and and-join" pattern. A shared helper is tempting, but it would change the shape of the method in a change that is meant to be risk-free. Pulling the condition text into tables would also make it harder to compare the result with today's output. Renaming keeps every string literal and every control path exactly as it is. Other view models in the plugin are getting the same kind of naming cleanup at the same time, so this class fits the same convention.

The edge cases here are mechanical. Each new name must not clash with anything already in scope. tempMy is declared separately in both branches of BindIsSameTagToUI and stays as it is. ctPrice, venueSB, settleSB and the _b names need checking against locals and fields. Every use must be renamed, including the four format calls in the join and the two long concatenations in the clipboard code, or the code will not compile. None of these are public members, so no callers outside this class should need to change.

A test should fix the exact RowFilter string for sample selections. It should cover a venue set that includes "内部" and "全部", settlement selections of "T+1", "T+0" and some other label, and the empty-selection case, and the strings must match what the code produces today. It should check that the referSB, excel and plain clipboard texts are unchanged for a row with a negative bid price and a zero quantity, which should give "--". Finally, it should show that price-level aggregation gives the same quantities and settlement flags once the double conversion is gone.